The configuration copy routine has needless clutter. Each loop stores the copied item in a throwaway local called temp before adding it. The settings loop names its variable cprog even though it walks ConfigSettings, not programs, which makes it read like a copy-paste slip. Tidy it up so the intent is obvious, without changing what gets copied.

The copy method walks four collections: CategoryList, Programs.ProgramList, Programs.Settings and Panels.PanelList. For each item it calls CreateCopy, casts the result to the concrete type, stores it in a local temp and adds it to the matching list on ret. The temp locals add nothing. The settings loop reuses the name cprog from the program loop, so a reader can easily think programs are being copied twice. I'll pass each cast copy straight to Add and rename the settings variable to csetting. The order and the casts stay as they are, so the existing comment still holds: the cast still throws if an override returns some other type. The same cleanup fits the serializer-settings factories and IsValueSet elsewhere, where a local only exists to be returned.

Behaviour should not change. A test should copy a config with entries in all four lists and check three things. The counts must match. Each copied element must be a new instance of the same type. Values entered in a project must still be left out of the copy.